Several buttons in the rebuilt menu and battle scenes cannot be clicked. A quest slot in the quest popup has no working cancel button. The season and previous-season leaderboard tabs in the achievements popup do nothing when toggled. The AI battle toggle in the menu is missing. The exit button in the battle settings popup does not exist, so tests have to send ClickExitBattle straight to BattleManager instead of clicking through the UI. These controls should be present and wired so that clicking them calls the same handlers a player would reach. That way tests can drive the real flows by clicking, as a player does.

The scene builder already creates much of the menu. It builds the offline popup with its localized labels, the quest popup and the finished-quest popup, and the quest slots through the local QuestSlots helper for both the popup and the progress manager. It also adds the friends tab toggle, whose onValueChanged calls DisplayFriends. In the battle scene it reparents the tutorial settings buttons and the mute chat button. What it lacks are the clickable pieces that some flows need. No quest slot has a cancel button. The achievements popup's leaderboard toggles have no listener. There is no toggleAIBattle object on the menu manager, and settingsNormalButtons has no exit button. A "click" command on those paths finds nothing.

For most of these I will use the existing Button helper, which takes a parent, a name, a target object and a message. Each quest slot in menu.questManager.questSlots gets a "cancelQuestButton" that sends CancelQuest to the slot itself. The manager gets "toggleAIBattle", built with the ClickButtonSwitchable component and sending ToggleAIBattle to the manager. It has to come before the quest popup so GameMenuManager.toggleAIBattle has an object. The battle's settingsNormalButtons gets "exitButton", which sends ClickExitBattle to root.

The leaderboard tabs are different. leaderboardToggle and previousLeaderboardToggle are non-public instance fields on AchievementsPopup, so I read them through reflection with BindingFlags.Instance | BindingFlags.NonPublic. Then I add onValueChanged listeners that call ToogleLeaderboardsTab and TooglePreviousLeaderboardsTab with the toggle, in the same shape as the friends tab. The handler names keep their odd spelling because that is how the popup spells them. I could add a Child call for the toggles, but the fields are probably filled already by serialized reference filling, so I wire the existing objects. Reflection is a small cost next to changing the game class. I look the field up again inside the lambda rather than capturing it, which is harmless.

Edge cases: the slots must exist before their buttons are attached, so the cancel-button loop runs after questSlots is assigned. The popup needs a confirmation step. Cancelling should go through questManager's confirmation popup, not replace the quest at once. The AI toggle has to flip both the static GameMenuManager.AIBattle and ClickButtonSwitchable.switchedState.

Tests should drive everything by clicks. In the menu test, clicking cancel on questSlot1 should show "Replace this quest with a new one?". After OnOkClick the old description should be gone. Clicking both leaderboard tabs should fill each container with the matching rank: the current rating and the seeded RatingB from last season. Clicking toggleAIBattle should turn on both the static flag and the switched state, with no engine errors. The battle test should click settingsPopup/settingsNormalButtons/exitButton instead of sending ClickExitBattle and still reach the defeat screen and the XP gain.